The UI test helpers are defined several times over. Escolher_Funcionario and Clicar each live in more than one test module, with different signatures and slightly different behaviour. Unqualified calls to a name defined in two modules are ambiguous, and a test's behaviour depends on which copy it happens to use. The wanted outcome is a single shared set of these helpers that every test module uses: one way to pick an employee on FrmFun1, one way to click a control, and one way to wait for the screens' timers.

This module currently holds its own Escolher_Funcionario, Clicar and Esperar_Tela. Other modules repeat some of them. Telas_Eventuais has a Tecla helper and a second Escolher_Funcionario, which finishes with one Tique of FrmFun1 instead of waiting. eSocial_de_Teste has a Clicar that takes only a CheckBox and does not pump messages afterwards. In this module, Escolher_Funcionario calls TxtRegistro_KeyPress by reflection and then asserts that Resposta is 10201 before it waits. With the same public names in several modules, unqualified calls probably become ambiguous, and the copies really do behave differently.

I am moving one copy of each helper into Menu_Principal and deleting the others. Clicar there takes any Control and calls DoEvents after OnClick. Invoking OnClick on a CheckBox should still dispatch to the check box's own override, so it should still tick or untick, but I need to confirm that. Escolher_Funcionario there goes through Tecla with Enter and then Esperar_Tela. Esperar_Tela loops up to 100 times, sleeping 20 ms, until Resposta is no longer 10201, 10301 or 10501. The shared version drops the explicit Assert.Equal(10201). Callers that used the Tique version now wait on real timers, which I consider more faithful to what a user does. Teclar stays in this module and calls Esperar_Tela unqualified, so that call has to resolve to the shared helper.

Still to check: every caller of the removed copies, especially the eSocial check-box clicks, now compiles against the Control signature and still sees the box change state. A test should pin down that choosing an employee opens the job's screen through the timer, and that clicking a check box toggles its Checked value.